The camera scripts, along with many other gameplay and effect scripts, carry long lists of using directives for namespaces they never reference: console, inspector, networking, notifications, localization, reporting, webcam and more. Some of those namespaces may not exist in this project, which can break the build or hide the real dependencies. Each file should import only what it actually uses, so it compiles cleanly and its dependencies are clear.

This camera file sits in Melbetix.SuperLucky.Camera. It pulls in Console, Debug.Inspector, Gameplay.Level, Gameplay.VisualEffects, Localization, the whole Networking family (LeaderBoard, Matchmaking, Promises, State), Notification and Notification.Services, Rendering, Report, Reporting, Util, and Melbetix.Unity.ObjectAllocation and Webcam. The body probably touches only the audio, config, debug, player, gameplay, global, UI, Unity config and extensions namespaces, plus UnityEngine. The extra imports look copied from a template. Any namespace that no longer exists stops compilation. So I am trimming the list to the directives the class really uses, not adding stub namespaces just to satisfy them.

I need to confirm that no type in the file resolves through a removed namespace. An extension method from Util or an ambiguous name would show up only as a compile error. A sibling camera file gets the same cleanup. Where scripts depended on small types that were missing, such as the foliage push data, SunLight, DisableOutsideOfLongRange and PrayerFlagController, those types get defined properly. The check is a clean project compile with no unresolved types and no new ambiguities.